When the left or right bank check fails in the cross-section consistency check (the "НЕ СГЛАСОВАНЫ" warning for Zli(0) - Zbi - HmLi or Zri(0) - Zbi - HmRi), the brow height HmLi or HmRi in the warning is not shown as a proper two-decimal number. It should be rounded to two decimal places, using the decimal separator of the user's locale. That is how the rest of the warning is meant to read, and it lets the user compare the value with the water-edge and contour elevations when fixing the input data.

In the bank checks, the brow height goes into the message as Format(HmLi(pN_Stvor).ToString, "0,00"), and the same for HmRi. Two things look wrong. First, the value is turned into a string before it reaches Format. Format's numeric patterns are meant for numeric values, so a string probably comes back unchanged or is handled unreliably. The pattern then does little or nothing. Second, the pattern uses a comma. In a .NET custom numeric format, a comma is the group separator, not the decimal point. Even with a numeric value, "0,00" would probably give a whole number with no fractional digits, not two decimals.

My fix is to pass the Double itself, HmLi(pN_Stvor) or HmRi(pN_Stvor), and to use the pattern "0.00". In a format pattern the period is always the decimal placeholder, and at run time it is drawn with the current culture's separator. A Russian-locale user still sees a comma, which was probably why the comma was written into the pattern. I keep Format and do not switch to ToString("0.00") or String.Format. Either would work, but Format keeps the expression close to its current form and gives the same result here.

Both the left-bank and right-bank branches have the same mistake, so I fix them together. The Zbi value in the same messages and the Hbi and Hp values in the next check still use a plain .ToString. I leave those alone, since the task only covers the brow heights. The conditions stay exactly as they are, and so does the guard that skips the check when NumberOfZli or NumberOfZri is zero. Only the message text changes. Large values could in principle need a group separator, but "0.00" adds none, which is fine for brow heights.

A test should make the left-bank condition fail, with Zli(pN_Stvor, 0) - Zbi - HmLi below zero and HmLi set to something like 1.234. Danger_Stvor should then contain "HmLi = " followed by that value rounded to two decimals, with the culture's decimal separator. A second test should do the same for the right bank and HmRi. It is also worth running one case under a comma-decimal culture and one under a period-decimal culture.